Orders are auto-packed only when a kitchen order is first added. If its dishes become ready later, through an edit to the kitchen order, the order is never packed and staff must pack it by hand. Updates should trigger packing just as additions do.

Right now OnKitchenOrderChanged calls ChangeStatusIfNeed only when the event type is EntityEventType.Added, and a comment says later edits never trigger packing again. That is the cause. A kitchen order is often added before its dishes are ready, and the dish reaches ReadyToServe in a later Updated event, which is ignored. I will widen the condition to Added or Updated and leave Removed out, because packing an order that is being removed makes no sense. Other event types probably should stay ignored as well. I will also rewrite the comment to match. ChangeStatusIfNeed presumably checks the order type and dish status, so repeated Updated events should be harmless, but that guard still needs a look.

The theory test needs new expectations. The "Hall" plus Updated case currently expects ReadyToServe. It should now expect Packed, which means a Hall order is presumably in the configured set. A new "Hall" plus Removed case should pin ReadyToServe so removal stays untouched. The Courier, Added case stays at ReadyToServe, and the null, Added case stays at Packed. I will rename the test to say it covers added or updated orders.